The forms that load the DADSU and DSN technical specifications call `LectureXMLs` with enum values such as `LireTout`, `Tous`, `AucunMessage`, `Standard`, `None` and `DSNPaye`, which probably no longer match the actual enum members. These calls should use the real member names so the desktop project builds again.

Here, two places build a `DADSUCahierTechnique` for `DADSUVersion.CurrentCahierVersion`. Each calls `LectureXMLs(null, MessageDADSU_Cahier.LireTout)`, and one then takes `GetTableTypesContactDeclare()` while the other takes `GetTableQualiteSignataire()`. Across the forms, callers pass a mix of names for the same idea: `LireTout`, `Tous`, `AucunMessage`, `Aucune`, `None`. This suggests the enums were settled on a smaller set, `Aucun`, `Complete` and `DSNMensuelle` for the spec enums. `OrigineNatureParent` gets the same cleanup, with `Paie` and `Defaut`. The stale names need to be replaced wherever they appear, including in the files not yet touched.

For these two lookups I pick `Aucun` rather than `Complete`. They only need code tables, not a message-specific structure. Another form uses `Aucun` the same way for table S48.G55.00.001. I still need to confirm that `LectureXMLs` fills the code tables when no message type is selected; otherwise the contact-type and signatory-quality lists could come back empty. A test should check that both tables are non-empty after reading with `Aucun`.